The scene dump lists an object's position only when it has both a Rigidbody2D and an Animator. That leaves out plain physics bodies and sprite-only objects, and it never gives rotation. Tests, such as checking that the prize wheel spins, need every physics or sprite object listed with its position and rotation.

Right now the second loop of the dump goes through every Rigidbody2D and drops any that lack an Animator. It prints the path and the world position. A turntable or any other non-animated body therefore never shows up, and neither does a static sprite. Rotation is not printed at all. So a reader of the dump cannot tell whether something turned.

I'll loop over Transforms instead of Rigidbody2D. I keep a transform if it has a Rigidbody2D or a SpriteRenderer, so both kinds are covered in one place and each object is printed once. I'll add the z euler angle rounded to whole degrees, since these objects are 2D and z is the only rotation that matters. Animated objects that have a body or a sprite will now appear in both loops, which I think is acceptable. FindObjectsOfType skips inactive objects, so hidden panels still won't be listed. A test should check that a body without an Animator and a sprite-only object both appear, with a rotation value.